The mouse-button enum's members have been renamed across the project, and this swatch panel still refers to the old control-modifier flag, so it no longer builds. Update it to the new naming so Ctrl+click and left double-click still open the colour picker.

The swatch cell wires OnMouseLeftDoubleClick to call SwatchColourSelected with Left combined with the control flag. SwatchColourSelected then tests that flag to decide whether to open the colour dialog rather than just select the colour. Both places use eMouseButtons.Control. Other code now uses eMouseButtons.ControlMod for the same modifier check, so Control probably no longer exists. I keep the existing trick of faking Ctrl on a double click instead of switching to the separate double-click flag that the other colour-select tool uses. That keeps this panel's behaviour and its comment unchanged.

Only the name changes here. The bitwise test and its comparison against zero stay as they are. Any other file still using the old member names needs a look too. A test should check three things. A plain left click on a swatch selects the colour. Ctrl+click opens the picker. A left double-click opens the picker too.